Listing routings through the routings manager fails or drops rows when a routing row leaves a column unnamed, such as an empty item. The rule that an unnamed column counts as empty in query conditions already holds for items, and it should hold for routings too, so that such routings are listed.

The existing test for this rule only exercises the items manager's ListItemsWithoutSupplierForPlanner on a tiitm001 row. The routings List query in the P007 assembly probably builds its conditions differently and breaks when tirou101 or tirou102 rows have an empty mitm. A routing R1 with an empty item and one operation line (opno 10, seqn 1) should still come back for the range "" to "" on item and R0 to R9 on routing. The likely cause is that the routings query translation does not yet treat a missing value as empty the way the items path does. I would rather reuse that items translation than add a routings-only special case.

No other file changes, not even the query translation the routings manager relies on. I'm extending the same test rather than writing a new one, since it checks the same rule. It needs the P007 extern alias and should assert that getRouting returns exactly "R1", while the existing assertion that items still returns "P1" stays as it is.